Distributed loads on the beam diagram come out far too flat to read. Today they are drawn only a pixel or so high at their larger end, so load symbols blur into the beam line and into each other. Loads should be drawn at a readable height, and stacked loads should be clearly separated.

In the drawing class, `loadMagnitudeScale` sits with the other pixel sizes: `arrowLength`, `dotSize`, `arrowHeadLength` and the arrow half-widths. It is set to 1f. The other symbol sizes are several pixels each, such as 8f for the arrow head and 10f for `SymbolSize`. A scale of 1f is therefore probably what makes a distributed load about one pixel tall at its larger end. Stacked loads are probably spaced by that same height too, so they pile up on top of one another. The fix is to raise the scale to 20f, which puts it on the same order as `MomentRadius` and the arrow sizes.

I am changing only the constant and not the code that draws the loads. I will also expand the comment so it says what the value means: the height in pixels at the larger end, and the gap between stacked loads. I still need to check every place that reads `loadMagnitudeScale`. If any caller already multiplies it by a larger factor, the new value could make loads far too tall. I also need to check that loads stacked 20 pixels apart still fit inside the area above the beam. A test should confirm that a single distributed load's peak is drawn 20 pixels above the beam, and that two stacked loads are offset by that height.